Core process code still imports the old DorraVex.Configuration namespace, whose types are being consolidated under DorraVex.Core.Configuration. The process flow code should build without that namespace, and flow element parameter initialization should behave exactly as it does today.

The file imports DorraVex.Configuration alongside the Core namespaces. Other files are dropping the same import, and types such as the licence and reference-usage enums and several Sys entities now live in DorraVex.Core.Configuration. I remove the import here, but I still need to check that nothing left in the file resolves only through it. In InitializeFlowElementProperties the local holding ForceGetParameters() is a var, so its type is whatever that method declares. The comment says that with useOnlySchemaValues, parameters with no constant or plain value are dropped, which probably means the local is reassigned to a filtered sequence. I declare it explicitly as IEnumerable<ProcessSchemaParameter> so the local no longer takes on the concrete collection type the method returns.

A clean build is the main check. A test should confirm three things. With useOnlySchemaValues set, an element whose schema parameters all lack constant and plain values is left untouched. With the flag set, parameters that have values are still applied. Without the flag, every schema parameter is processed, including on re-execution.